The popup configuration screen misbehaves when layers change quickly or load poorly. If I pick one layer and then another before the first finishes loading, the attribute list can end up showing the earlier layer's fields. A map image sublayer that fails to load, or has no table, can crash the view instead of just showing no fields. Removing a WMS entry when none is selected can also throw. The attribute list should always match the layer currently selected, and these cases should fail quietly.

Right now, for a feature layer, the code awaits the table load and then clears and refills PopupTemplate.Attributes. The comment says clearing after the await keeps two layers' fields from mixing. That is true, but a slow load that finishes after the user has moved on still overwrites the list with the old layer's fields. The map image sublayer branch has the same race. It also awaits LoadAsync with no handling, so a failed load surfaces as an unhandled exception from an async path. Elsewhere, the selectable-fields code reads mapImageSublayer.Table.Fields directly, even though Table can be null, which the sublayer branch's own comment admits. RemoveWms dereferences WmsInfo.Url without checking WmsInfo.

After each await I compare SelectedLayer against the layer being processed with ReferenceEquals and return if it has changed. That is simpler than cancellation tokens, and the stale result is simply discarded. It works because SelectedLayer is read after the await. For the sublayer load, I catch the exception, log it through _logger, clear the attributes so nothing stale lingers, and return. This mirrors the early-return handling the feature-layer branch already seems to have. For the selectable fields, a null Table or null Fields yields an empty list rather than a crash. RemoveWms returns early when WmsInfo is null.

Tests should cover several cases. Selecting layer A, then B, then letting A's load complete last should leave B's fields in the list. A sublayer whose LoadAsync throws should leave the attributes empty. A sublayer with a null table should produce no selectable fields. RemoveWms with no WmsInfo should leave WmsInfos unchanged.